The project no longer builds. Several forms refer to enum members under names that the shared info classes do not seem to define, such as `clsInfoComprasVentas.Tipos.Factura`, `Venta`, `Compra` and `PrePedido`, and `TiposIdentificacion.CedulaExtranjero`. Every such reference should use the member the enum actually defines, so the solution compiles again. Invoice printing, foreign-ID consecutive numbers and the other flows that depend on these values should then work as intended.

In this form, the payment grid's print handler calls `ImprimirDocumentoFacturacion` with `clsInfoComprasVentas.Tipos.Factura`. `Factura` appears to be a member of `clsInfoRegistroPagoCola.Tipos`, not of the purchases/sales type enum. The rows are sales documents, and other forms print with `Tipos.Ventas`, so `Ventas` is the right value here. The identification-type check in the same form compares against `TiposIdentificacion.CedulaExtranjero`, and the member to use is probably `Extranjera`. Across the other forms the same kind of drift appears: `Venta`/`Ventas`, `Compra`/`Compras`, `PrePedido`/`Prepedido`, `Cliente`/`ClienteVentas`, the devolution types versus `NotaCreditoCXC` and `NotaCreditoCXCMayo`, and an alert type. The remaining unshown files likely need the same sweep.

I could add alias members to the enums so the old names compile, but that would put duplicate names on the same integer values. Those values are likely persisted and parsed back, for example from the hidden Estado column. Aliases would also hide which name is canonical, so I fix the call sites instead and leave the enums alone.

In the identification check, the `&&`/`||` precedence stays as it is. REG0 always loads a consecutive number, while Extranjera loads one only when `IdProveedor` is -2. Verification has three parts. The build must succeed. Printing from the payment grid must produce a sales invoice. The consecutive-number rule must hold for both identification types.